When TotalSteps changes on JalvitorProgressBar after it is created, only the progress fill updates. The step divider lines stay drawn for the old count, and the accessibility text keeps announcing the old total, e.g. "2 Items of 10 Completed" when there are now fewer steps. Changing the step count at runtime should redraw the divider lines and refresh the screen reader text, so both match the bar.

The StepsUpdated callback calls UpdateProgress and nothing more. The constructor comment says the lines image is only rebuilt at construction, when it starts visible with more than one step, and the UpdateAccessibility comment says changing steps doesn't refresh the text. So I'll have StepsUpdated also call UpdateLinesAxisValues, behind the same guard the constructor uses: LinesImage.IsVisible and TotalSteps greater than 1. Then it calls UpdateAccessibility. I'll keep that guard rather than rebuild every time, so a hidden or single-step bar doesn't get lines it wouldn't get at construction. The two doc comments need to be reworded.

There is a catch. UpdateLinesAxisValues clears RowDefinitions and ColumnDefinitions but leaves the children in place. It was only ever called once, so that didn't matter. Called again, the old line elements would pile up on top of the new ones. So it must clear LinesImage.Children first. A test should raise TotalSteps and then lower it. It should check that the lines image holds children for the new count only, and that the accessible text shows the new total.